The line-style dropdown in the property form does not agree with how shapes draw their outlines. The options should map to solid, dashed (drawn "5 5") and dash-dot (drawn "5 20 5"), with no selection meaning solid. Reopening the form should select the entry that matches the shape's current style, so the dashed styles work as labelled.

Today 线型_SelectionChanged maps index 0 to 直线, 1 to 虚线, and everything else, including -1, to 点线. 重置 then assigns S.线形 straight back to SelectedIndex. That only round-trips if the enum values equal the dropdown indexes. The shapes, such as 多曲线, pick their dash array from 线形: value 1 gets "5 5" and the second check gets "5 20 5". The names the form uses probably don't line up with the style the shapes draw dash-dot. I'm making the three styles explicit: 实线, 虚线 and 点划线. Index 1 maps to 虚线, index 2 to 点划线, and anything else, including -1, falls back to 实线.

In 重置 I'm replacing the raw cast with an explicit reverse mapping. 虚线 goes to 1, 点划线 to 2, and everything else to 0. That way the dropdown no longer depends on the numeric values of the enum. The enum itself probably needs 实线 and 点划线 members, and other places still using 直线 or 点线 need a look. A test should check that each index round-trips through S.线形 and back, that -1 gives 实线, and that 点划线 draws as "5 20 5".